When a run ends, the death screen's statistics panel does not print the attempt's status. The panel has a place for it, but no words are supplied for a failed run, a partly cleared run or a cleared run, so the line comes out empty or as a raw key. The screen should print plain words, such as "Failed" after dying to the boss. This matters because the end-of-run screen should tell the player how the attempt went, and a play test needs readable text to check against.

Today the host registers localization terms only for the run statistics title and the level-up popup's level. Each term is a bare "{0}" in both English and French and is added only when the title term is missing. RunStatistics sets only titleTerm on the StatisticsPanelUI, then fills its slots. The panel probably picks a status term by outcome, but its failed, partial-succeed and succeed term fields are left unset, so the attemptStatus text has nothing to resolve.

I will add three term names under the same "Statistics/" prefix and register them in the same LanguageSourceData block. The English and French entries are both plain words: "Failed", "Partly cleared" and "Cleared". They are not formats, because a status has no number to fill in. Other changes in this work register weapon and shop words through ContractsData.Term. Keeping these terms next to the existing statistics terms keeps all of the panel's words in one place and under the same guard. The guard checks only the title term, so the new terms get registered on the same occasions as the other two statistics terms. Then RunStatistics assigns the three term fields next to titleTerm.

The test should reach the death screen by dying in the boss world. It should then assert that the shown text of the panel's attemptStatus is exactly "Failed". That checks both that the right term was picked for a death and that the term resolves to a word, not a key. The partial and full outcomes are harder to reach in a play test. For now they can only be checked by reading the code.